Trades saved through the server carry the state name ST_Unknown, and trades created in the client are written with NoTrade. The client's trade rules and menu don't recognise these names, so such trades can't be shown or opened. These states are the same states the rules know under other names: Saved_NeverSentYet, SentToMarkitwire, Creating. Every place that stores a trade or trade-set state should write the name the trade rules read. Names already stored, such as ST_Unknown or RegisteredInMwAccess, must still read back as the right state and label.

Today the hidden string for a state is simply its enum name. The existing test asserts that `ConvertTradeStateToString_Hidden(state)` equals `state.ToString()`, and `GetItems_Hidden` builds its list from `ToString()` on a long run of members. The client writes `TradeState.NoTrade.ToString()` into the XML `TradeState` and `TradeSetState` nodes. That works only while each concept has one name. The server and the client name some of the same states differently. The server's ST_Unknown is what the rules call Saved_NeverSentYet, and ST_DoneForTrading is SentToMarkitwire. The client's NoTrade is Creating. So whatever one side writes, the other side's rules can't read.

I want those names to be aliases of one state each, probably with shared enum values. Then `ToString()` is no longer a reliable writer, because for a shared value it may return either name. The conversion to the hidden string becomes the single point that picks the canonical name, the one the trade rules read. Every writer has to go through it. In the client that means both XML nodes now call `ConvertTradeStateToString_Hidden(TradeState.NoTrade)`, and it writes "Creating". `GetItems_Hidden` must list canonical names only, one per state. I could instead rename the server's states, but names already stored in the database would then stop parsing. So reading stays lenient. `ConvertStringToTradeState_Hidden("ST_Unknown")` still yields Saved_NeverSentYet, and a stored "RegisteredInMwAccess" still shows as "Saved".

For the round-trip test, `Enum.GetValues` probably returns a duplicated value once for each alias. I deduplicate with `Distinct()` so each state is checked once. I drop the assertion that the hidden string equals `ToString()`, since that is exactly what no longer holds. The check on the combo box list compares against the conversion function rather than `ToString()`. The rest stays the same: hidden and displayed lists match index by index, and labels differ case-insensitively.

A new test should pin down the canonical names: ST_Unknown is written as "Saved_NeverSentYet", ST_DoneForTrading as "SentToMarkitwire", and NoTrade as "Creating". It should also check that old stored names still parse. The client test comment about setting other tests' trades aside needs rewording. Its reason is no longer the unreadable ST_Unknown state; those trades are set aside because they are fragments the rules can't open. Other places that call `ToString()` on a TradeState still need a look.